The code that builds XML trees, here in the derivative emitters, is full of redundant `(object)` casts on the arguments given to `Cons` constructors and runtime helpers, as in `new Cons(order, (object)null)`. These casts change nothing about behavior, but they make long nested expressions hard to read and review. I want these call sites cleaned up across the emitter files, so that list construction reads plainly while the emitted XML stays exactly the same.

In `emitXMLDerivSimple` and `emitXMLDerivAtExplicit`, every nested `Cons` except the one whose tail is the `McdRun.values.__ncfc0c0607a3380f7975346b3` result is written with an explicit `(object)` cast on its tail, and the same goes for the list passed to `McdRun.values.__ncfc0c0607a3380f7975346b3`. That helper's name is unclear to me, but it appears to combine the lambda list with `degreeArgs`. The `Cons` constructor takes its fields as object, so a `Cons` or a `null` converts implicitly. The casts therefore don't select a different overload. They are just noise. It looks like a habit carried across the whole emitter layer: the other files cast the `Mpl.__ne7ac...` list cells, integer literals passed to `ITok`, and the literal `1` that `lv`/`lw` pass to `McdRun.values` helpers in the same way.

I'll drop the casts and leave the expression structure untouched. The nesting order, the tag names (`ml:degree`, `ml:apply`, `ml:derivative`, `ml:program`, `ml:localDefine`) and the condition on `showDegree` all stay the same. The one thing I need to check is whether any removal changes overload resolution or boxing. If a `Cons` or `ITok` overload takes a typed parameter, a bare `null` could become ambiguous, and a bare integer could bind to an `int` overload instead of the object one. Literals such as `1` passed to the `McdRun.values` helpers still need a look to confirm those helpers take only object parameters. Where a ternary mixes `T_MINUS.singleton` and `T_PLUS.singleton`, the result type has to stay valid without the cast.

Since nothing should change in behavior, the tests should pin down the output. Derivatives with and without a shown degree, and the explicit-point form, should emit byte-identical XML before and after. A clean compile with no new ambiguity errors is the other check.